Several fields and locals in the UI view models carry names that don't match what they hold. The test-mode flag is stored in a field named after NUnit, and the scheduled-task status local is named as if it were the task itself. The misleading names make the code hard to follow. They should be renamed to describe their contents, with no change in behaviour.

Right now `testMode` is backed by `_nUnit`. There is even a comment explaining that the property name and the field name differ. In the scheduled-task status check, the local `scheduledTask` is a nullable `TaskState` that gets cast and switched on, so the name suggests an object it isn't. I'm renaming the field to `_testMode` and the local to `taskState`, and dropping the comment, since the names will now agree. The lookup is also renamed to `GetScheduledTaskState` so it says it returns a state. That means the `ScheduledTask` class has to change along with it, and I still need to search for any other callers of the old name. The same cleanup applies to `UserCredentials`, where `custodianName` backs `actUsername` and becomes `actUserName`.

The notification string stays "testMode", and the null and early-return checks are unchanged, so bindings see nothing different. There are two edge cases to keep: a blank `ScheduledTaskName` and a lookup that finds nothing should both still leave the state null and report "not running". A test should check that setting `testMode` to the same value raises no `PropertyChanged` event. It should also check that a missing task name still shows as not running.